The GUI view-spec code in Welvoro.Comm.Gui.ViewSpecs does not build against the current Comm libraries. The debug dialog still points at an event delegate and OpenStatus values that no longer match, and it imports namespaces it doesn't use. It needs to compile cleanly again while keeping the same text-update suppression during opening.

DebugDialogViewSpec declares its EventHook as Welvoro.Comm.Base.EventInfo. Its extras handler switches on OpenStatus.SimpleUpdate, which sets m_noTextUpdates to true, and OpenStatus.ComplextUpdate, which clears it. It also imports Values, Values.Filters, Schema and Mirror. The intent is clearly that text updates are muted between the start and end of an open. The enum names I need are OpenStatus.OpenStart and OpenStatus.OpenEnd, and the delegate type is the EventInfo in the ViewSpecs namespace. I am mapping start to suppress and end to resume, not reordering the cases. Subscribers to EventHook probably need a look, to confirm their handler signature matches the ViewSpecs EventInfo.

The other view specs in this namespace carry unused imports as well. ColumnViewSpec's StateProperty attributes use FieldTypes members that need to move to Float, Integer, Text, StringList and Boolean, so I am fixing those together. A test should fire an open-start status, check that text updates are suppressed, then fire an open-end status and check that they resume.